The cabling studio's lightweight engine accepts string ids that do not match list positions, for example ids numbered from 1. Nothing currently checks that every home run goes to the right string in that case. Add coverage confirming that each string gets exactly one home run, carrying its own id and starting at that string's own A terminal, so an off-by-one mix-up cannot go unnoticed.

I don't plan to change the engine here; I want to pin down its contract. The risk with `LightweightCablingEngine.Place` is that somewhere ids and list indices get conflated. When ids happen to be 0-based and contiguous that is invisible. When they start at 1, a home run could start at the neighbouring string's terminal, or the last string could be dropped. So the test numbers strings as `strings.Count + 1`. It lays out two columns of 20 strings 200 apart, with A and B 8 apart on a 10 spacing. It uses one existing inverter at (100, -50) between the columns, default options and no rack extents, so the row-aware routing has real work to do.

There are three assertions. `Success` must hold, with the joined `Warnings` as the failure message so a failure explains itself. The sorted `StringId`s of `HomerunPaths` must equal exactly 1..40, which catches both missing and duplicated runs. Each path's first point must equal `StringATerminals[h.StringId]`. That lookup is probably keyed by id; if it turns out to be positional, this is where the test exposes it. Checking only the first point keeps the test independent of the exact route chosen.